When FollowCurve walks past either end of a Catmull-Rom path, the second value it returns is a point on the spline rather than the curve's direction. Inside the path that value is the derivative, so callers that use it as a heading get nonsense at the ends. Past the start it should be the direction at the start of the first segment, and past the end the direction at the end of the last segment.

FollowCurve returns a pair of position and derivative. Inside the path that holds, but the two early returns for running off either end call TanksUtils.SplineEvaluate, which gives a position. Past the start it evaluates the first segment at t = 0, which is just points[1] again. Past the end it evaluates points[count-4..count-1] at t = 0 as well, which is points[count-3], not even the end it returns as the position. So the second value there is a point, and at the far end it belongs to the wrong end of the segment. The doc comment describes this "value at t = 0" behaviour, so it has to be rewritten too.

The fix is to call the derivative evaluator in both branches, at t = 0 for the start and t = 1 for the end, so each direction belongs to the control point returned beside it. I should check that SplineEvaluateDeriv takes the same arguments as SplineEvaluate, including the two trailing nulls. A test should use a four-point path (0,0), (10,0), (20,10), (40,10), where both ends fall on the same segment. Offsets far past each end should give (10,5) before the start and (15,5) after the end, which is half of p2−p0 and half of p3−p1 for a standard Catmull-Rom curve.